The Channel Diagnostics window under Tools is still an empty placeholder form. Its list view and its settings controls exist only as bare fields, with no layout. Users need a real window in which the per-channel diagnostics list fills the form and the low-pass, DC-removal and peak-to-peak pass-band settings sit beneath it, so they can see and tune the channel checks.

Right now DiagWindow declares diagListView, lpfValue, dcCheck, peakMinValue and peakMaxValue as public fields initialised inline, and it has no constructor or InitializeComponent. The controls are never added to the form, so nothing appears, even though CogGUIHandler probably fills the list and reads the settings on every display tick. The fix is to make DiagWindow a normal designer-backed partial form, the same way ImpedanceDisplayWindow is being done. The constructor calls InitializeComponent, and the designer file declares and lays out the controls: the list docked to fill the form and a "Test Settings" group docked at the bottom.

The field names and types have to stay exactly the same, because the handler reaches them by name. I also need to check that the designer declares them public rather than private, or the handler will stop compiling. The numeric ranges, such as the low-pass maximum, belong in the designer. A test should open the window and confirm that the handler can still fill diagListView and read all four settings.